A character is currently a single object: the mower body, its physics and its behaviour all sit on the one root. Trails made under that root probably move with the mower, so they cannot stay where they are laid. Each character should keep its mower and its trails together in one instance without the trails being carried along by the mower.

Today `Character` builds one `GameObject` named after the character and adds everything to it: the mesh, a `Rigidbody`, a box collider and the character settings. It returns that object as the prefab. Anything parented under it is carried by the Rigidbody, which is probably wrong for trails. I want an empty outer object that keeps the character's name and is the object the prefab returns. Under it goes a child named "Mower" that gets everything the old root had. Trails can then be siblings of the mower under the same parent. I prefer this to parenting trails to the scene root, because that would scatter them and they would not be removed along with the character.

The risk is code that expects the Rigidbody or character components on the instance root. Lookups probably now need to go through the mower child, and trail creation has to parent to the mower's parent. I still need to check all of these. Tests should pin three things: the instance is still named after the character, moving the mower leaves a trail where it was laid, and destroying the instance removes both the mower and its trails.